Two helpers have no callers anywhere in the game: the threaded texture loader and the iOS image picker. Nothing shows whether they still work. I want tests that call each one directly. The texture loader should load a PNG from disk with the right dimensions. On a device without a picker, the image picker should report a clear error.

In ServicesTests, the existing tests boot into the album scene and check what it shows, such as the planet sprite name and the top-user header text. MultiThreadTextureLoader.LoadTexture and selrorex.Utils.IOSImagePicker.Show have no callers, so no test ever runs them. They could break quietly and nobody would notice until someone tried to use them. I'm not adding callers in the game. I'm writing one test that boots the album scene with BootToAlbum, the same way the other tests do, and calls both helpers directly. The loader's result is probably a coroutine-style routine, so I'll drive it with Harness.Run on SceneManagerScript.instance. That needs a live scene object to host it, which is the reason for booting first.

For the loader, I'll write a 6 by 4 PNG into Application.persistentDataPath. The test should check that the callback fires and gets a texture of exactly those dimensions. Non-square dimensions will catch width and height being swapped. For the picker, the test machine has no picker, so the test should check that the error callback fires with the message "No image picker on this device". The success callback must not fire. Both callbacks write the same variable, so a wrong path would leave "picked" there and fail the assertion.